The station manager no longer matches the data layer it depends on. DBManager and DBManager2 are now singletons with protected constructors, so this class cannot create them with New. The call that loads station configurations uses an old method name. The database checks also pass enable flags where the verification now needs the actual connection strings. Bring the class back in line with that API. While doing so, add three things: a readable read location for tag observations, a throttled reconnect that logs state changes, and an email notification when a station's status changes.

Right now InitManager builds its database managers with New DBManager and New DBManager2. Both classes now have a protected Sub New and hand out a shared instance, so those lines cannot stand. I will switch them to DBManager.GetInstance() and DBManager2.GetInstance(). The station loading path calls mDBMgr.LoadAllConfigStations() in two places: the initial load and the resync done under SyncLock mStnInfoList. DBManager now exposes GetAllStationConfigs, so both call sites move to that name. The locking around the resync stays as it is.

The periodic checks call VerifyDatabaseConnection with LoadDBEnable and LoadDBEnable2. What the check really needs is something it can connect with. For the first database I will pass the default connection string from App.Singletons.ConnectionStrings. For the second I will pass My.Settings.RFIDExportSqlConnectionString, the same setting DBManager2's constructor now hands to its base. That is why App.Singletons gets imported. The two DB2 call sites differ: one updates DBAvailable2/DBLastConnectTime2 and the other DBAvailable/DBLastConnectTime. I am only swapping the flag for the connection string and leaving those arguments alone.

The class declaration drops Partial. Another part of StationManager now carries the declarations, GetInstance and ThreadMain, and it is also declared without Partial. Two non-partial declarations of the same class will not compile together in VB, so I still need to check how the parts are meant to combine before this builds.

For reconnecting, the existing VerifyDatabaseConnection pattern suggests extending it. I would rather add a separate CheckDBConnection that takes a SqlConnectionManager, a connection string, and ByRef WasConnected/LastAttempt. It retries only when more than a stored number of seconds has passed since LastAttempt. Because LastAttempt starts at DateTime.MinValue, the first check always tries. The lost, restored and failed messages are written only when WasConnected was true, so a database that never came up does not flood the log. As written, the function never assigns a return value, so it returns False in every case. Callers have to rely on the ByRef flag, and I should either add a proper return or make sure no caller reads it.

GetReadLocation builds text from the station name, reader id and antenna. The station name has a suffix appended before Substring is called, so a short name does not make Substring throw. The reader id and antenna are reduced with Mod so the resulting text stays within a fixed range. Negative ids would still yield negative remainders under VB's Mod, which is worth a look. SendStatusChangedEmail returns early when EmailSender.IsEnabled is false, so no body is built. Otherwise it writes one line per flag: online, enabled, running and reader online. Each line starts with a marker chosen by whether that flag changed, followed by the new state, and the body ends with a timestamp. The send result is captured but not acted on.

Tests should pin down several things. InitManager must get the same DBManager and DBManager2 instances that GetInstance returns. The reconnect must not retry inside the threshold and must retry immediately when LastAttempt is MinValue. The three log messages must appear only when WasConnected was true. GetReadLocation must not throw for an empty station name. The email body must not be built when notification is disabled, and each line's marker must follow its changed flag.